The scroll-to-position code in the horizontal layout names its chapter offset variable "offsetChaptre", which is a misspelling. It makes the code harder to read and search. The variable should be spelled "chapter" correctly, and scrolling behaviour must not change.

The scroll routine walks the children of the transform. For each child whose scroll item name is not tempNameScrollTo, it adds that child's width plus the HorizontalLayoutGroup spacing to posY, and it records half of that width in offsetChaptre. When it reaches the target it stops. It then computes xposition as posY plus spacing minus offsetChaptre divided by two. The only problem is the misspelled local name. Nothing about the arithmetic is wrong for this task, so I'm only renaming it.

I'm renaming the variable to offsetChapter at its declaration, at the assignment inside the loop, and in the xposition expression. Because it is a local, no other code depends on the name, so the rename stays inside this method. I'll keep the "/ 2" and the Debug.Log message exactly as they are. There is nothing new to test. I just need to confirm that it compiles and that the logged ScrollToPositionY value stays the same.